The telnet client driver has several behaviors that callers can easily miss. Connection failures are silently swallowed. Reads may return less data than requested. The async write path handles its awaits inconsistently. Resources are torn down in a particular order. Anyone building signal generator drivers on this client needs these quirks written down at the points where they happen, so they don't misuse it.

Today `Open` wraps the connection in a bare catch and returns false on any error. The constructors that take an `open` flag discard that result, so a caller only learns of a failure by checking `IsOpen`. `ReadBytes` calls `_stream.Read` and throws away the count, so the buffer can come back only partly filled with no signal to the caller. `WriteLineAsync` awaits `WriteAsync` with `ConfigureAwait(false)` but awaits `WriteTerminatorAsync` without it. `Close` shuts `_stream` first, then `_streamReader`, then `_client`. None of this is obvious from the method signatures.

I'm adding short comments at each of these spots rather than changing behavior. Changing what `Open` returns, throwing on partial reads, or reordering disposal would ripple into the drivers that use this client, and that needs its own review. The constructor note goes on the `bool open` overload and covers both constructors that open right away. Because only comments change, runtime behavior stays exactly the same, so no new test is needed. The other changed files probably get similar notes, which still needs a look for consistency.